The main startup flow in `Program` has several local names that are misleading or unreadable. `istFrischInstallieren` sounds like a yes/no flag but holds a `Betriebsart`. `ksv`, `kids`, `r_nur` and `norrefen_c` are cryptic. `selfUpdateRow` is not a row at all, `healErfassung` is really a caught exception, and `NeueRegistrierung` is a local written in PascalCase. I want these names to say what they hold so the flow is easier to review and maintain. Nothing about behaviour, exit codes or log output may change.

The entry flow works out a `Betriebsart` from the arguments and stores it in `istFrischInstallieren`. It then compares that to `Betriebsart.Alles` to decide whether to install at the standard path and restart. The name suggests a boolean, which makes the condition read wrong. I'll call it `startModus`, since it holds the mode this process was started in. It sits next to the existing `modus`, so I should check whether the two always match. That's a question for later, not for this change.

The customer ID parsing puts its `int.TryParse` result in `ksv`. The comment above it explains the rules: trim first, `NumberStyles.None` rejects signs and group separators, and zero is rejected. The short name hides that this is the parsed ID that goes into `kundenIdAuswahl`, so `kundenIdWert` fits better. Further down, the "Eingeschraenkt" profile branch reads the stored ID through `RegistrierungsHelfer.LeseKundenId(cfg)` into `kids`. That variable only exists to check that the stored value is a positive integer, and `gespeicherteKundenId` says exactly that. The conditions stay as they are: `<= 0` still fails, and both paths still log their error and return 2.

`NeueRegistrierung` is a local bool, true when the mode is `Alles` and no API token is stored yet. It's later used to decide whether release selection is offered. It is the only PascalCase local here and looks like a property, so it becomes `neueRegistrierung`, with its one use in the `releaseAuswahl` expression updated to match. In the online check, `selfUpdateRow` holds the return code of `AusführenNurUpdaterAsync`. I'll rename it `selfUpdateRueckgabe` in the comparison, the log message and the return expression. The message text stays `Rueckgabecode=` followed by the value, and the return still prefers a non-zero `rueckgabe` over the self-update code. In the netzlaufwerk self-heal catch, `healErfassung` becomes `healFehler`, and the warning still logs only the exception's type name.

The `NurUpdater` branch builds a `NorrefenAktualisierer` into `norrefen_c`, calls it once, and returns `r_nur`. I'll construct the instance inline, as the online check already does, and store the result in `rueckgabe`. The object is used only once, so inlining changes nothing at runtime. What needs care is the name `rueckgabe`. It already exists in the online-check path, and C# rejects a local that shadows one in an enclosing scope. I have to check that the other `rueckgabe` lives in a sibling block and not in a scope that contains the `NurUpdater` branch. If the compiler complains, I'll pick a more specific name instead.

I'm not going for a broader cleanup, such as merging `startModus` with `modus` or pulling helpers out of this long method. Those would change structure and need their own review. Keeping this to renames means every edit is local and can be checked by reading alone. Any other references to the old names must be updated too. Since they are locals, that should be limited to this method, and a build confirms none are missed.

Tests should pin down that behaviour is unchanged. `--kunden-id=12` is accepted. `+12`, `1,000` and `0` end with 2. An "Eingeschraenkt" profile with no valid stored ID also ends with 2. `NurUpdater` returns whatever the updater returns. A failing self-update returns the updater's code unless `rueckgabe` is already non-zero.